The exported workbook has two problems. When a list name is longer than 31 characters, the sheet name goes in unchanged, and Excel rejects or repairs the file because sheet names are capped at 31 characters. Also, numeric-looking values with leading zeros, such as "007", lose their zeros because they are stored as numbers. Exports should open cleanly and keep such values exactly as written.

The sheet element takes its Name straight from _workSheetName. Excel caps sheet names at 31 characters, so a long list name produces a workbook that Excel complains about. The simplest fix is to cut the name to the first 31 characters only when it is longer than that. This does not make names unique, so two long names with the same first 31 characters could still collide. Whether that can happen here needs a separate look.

In the cell loop, after XmlConvert.DecodeName, the value is tried as Int64 first and then as a double. So "007" becomes 7. I'll add a check before the integer branch: if the value is non-null, longer than one character, starts with '0' and parses as Int64, it is written with XlsxMetadataExtractor.AppendTextCell and keeps its zeros. A lone "0" still becomes a number, and so does "0.5", because the guard needs an integer parse and "0.5" only parses as a double. Tests should check that "007" is kept as text, that "0" and "42" stay numeric, and that a 40-character list name produces a 31-character sheet name.